Several places in this code cast values that are already JSON tokens back to `JToken` before calling `SelectToken`. This affects reading the device model, option-group values and versions, and the updated and original device values during validation. The casts add noise, draw redundant-cast hints, and make a reader wonder whether the variables have some other type. I want these lookups written directly on the variables, with the same results as today: the same values, the same null handling, and the same failure when a device has no model. Other files get the same cleanup.

Today every JSON lookup in this class casts first, as in `((JToken)device).SelectToken(...)`. It does the same for `updatedDevice` and `originalDevice` when it reads the option-group value, its version path and the value the update assigns. The results then go through `?.ToString()`, except for the model lookup, which calls `ToString()` directly. As its comment says, that lookup fails when `DeviceInfo.Model` is missing. The casts look like leftovers. The variables are probably already declared as `JToken` or a subtype such as `JObject`, so the cast changes nothing except readability. I need to confirm each declared type before dropping the casts. If any of them is `object` or `dynamic`, removing the cast either breaks compilation or switches to dynamic binding, and that is not a pure cleanup.

I am removing the casts rather than changing the variable or parameter types, because the calls should bind to exactly the same `SelectToken` overload as now. I am not touching the null-conditional operators, the `deviceOptionGroupValue == null` check in one method or the `string.IsNullOrEmpty` check in the other. The choice of the smallest version when no value is present also stays as it is. That keeps the edit behaviour-neutral and easy to review.

The same kind of cleanup goes elsewhere. The `(JContainer)` casts before `Merge` go, since `JObject` and the original token probably already expose `Merge` through `JContainer`. That needs a check that `originalObjectToken` is declared as a container type, not plain `JToken`. In the key-list formatting, the `(object)` cast inside `Convert.ToString` also goes. That one deserves a closer look, because dropping it can pick a typed overload of `Convert.ToString` instead of the `object` one. I expect the same text for the key types in use, but I want to verify the element type of `keyIds`.

Existing tests around option-group resolution and update validation should pass unchanged. A test should pin down that a device without a value at the option-group path gets a null version and falls back to the smallest version. It should check that a device with a value reads its version from the version path, and that an update which does not set a path is not reported as unsupported. One more test should confirm that a device missing `DeviceInfo.Model` still fails at the model lookup as before. For the key formatting, a test should check that keys a and b'c produce ('a','b\'c') and that an empty list produces ().